A test that covers a game won on a chapter with no Reset button copies the whole mini-game chapter setup from the test base by hand. I want that setup available from the base without the Reset and Skip buttons, so these tests stay in sync with it and don't drift apart.

Right now MiniGameStage in the test base does several things before it creates the two buttons. It sets up the managers and the camera, sets GameManager.CurrentPlayerName to "Tester", creates the save data directory, and registers the MessageBox4MG prefab. Then it returns the Reset and Skip ButtonTrigger pair. The test AGameWonOnAChapterWithoutResetButtonIsSaved needs exactly that setup but no buttons, so it repeats those five statements by hand. If the chapter setup ever gains a step, that copy will quietly fall behind.

I'll move the setup into a protected MiniGameChapter method and have MiniGameStage call it before it builds the triggers. I'm not adding a flag to MiniGameStage to skip the buttons, because a flag would make its return tuple meaningless in the no-button case. The order of setup steps stays the same, so existing MiniGameStage users should behave exactly as they do now. The duplicated test then calls MiniGameChapter instead. Both kinds of test should still pass unchanged, and the no-button test should still save the win.